Several windows (the help form, the user-permission form, the company-info form and the MDI client area) each carry their own copy of the code that paints the themed gradient background and builds the gradient image for their buttons. Any tweak to the theme look has to be repeated in every form, and the copies can drift apart. These windows should get the same theme painting from one place, and look exactly as they do now.

Today each of these Paint handlers creates an objmain, builds a LinearGradientBrush over the control's ClientRectangle from Get_FormBackColor1 to Get_FormBackColor2 at 90 degrees, and fills the rectangle. The MdiClient handler does the same but uses the sender cast to Control instead of this. The Load handlers of frmhelp and frmuserpermission draw a single vertical-gradient bitmap sized to btnok, using Get_btnbackcolor1 and Get_btnbackcolor2. They give that same bitmap to btnok and btnclose and set both ForeColors from Get_btnForecolor. I will move both patterns into static helpers on objmain, in its Windows region, with objmain gaining the Drawing2D using. The helpers take the control and the Graphics, or a params array of buttons, so the MDI case just passes the sender.

One thing I keep on purpose is that a single bitmap is sized to the first button and shared by all of them. That is the current behaviour, so btnclose still gets btnok's bitmap. Calling the helper with no buttons would throw, so callers should always pass at least one. The grid background color in frmhelp stays inline because it is not part of the button logic. The forms then drop their System.Drawing and Drawing2D usings, but frmcompinfo still needs a look to see whether its usings become unused. A test should check that each button gets the same gradient image and ForeColor as before, and that the painted form background is unchanged.